Packing an Orion message only works for the four header-only types: client ack, parts request, time request and server request. Every other type, such as alarm, event, part control, zone control or guardian info, comes back as a zero-filled buffer and Pack reports failure. Nothing set on the outgoing message ever reaches the wire. Outgoing messages of every type should carry their fields at the same offsets that unpacking reads, so that packing and then unpacking returns the original values. Every known type should pack successfully to its expected length, and an unknown type should still fail.

Today Pack in ORIONMessage switches on Type and allocates Content at a fixed total length for each type, header included. The comment says these lengths must match what Unpack checks. Only CLIENT_ACK, PARTS_REQUEST, TIME_REQUEST and SERVER_REQUEST call Header.Pack and set ret to true. All other cases leave a zeroed buffer, no header, and a false result. Even when a caller filled the message parameters, nothing gets written. The packer also only copies Counter and IPAddress into the ORIONMessage, so the body fields would never reach it even if Pack wrote them.

My plan is to make Pack mirror Unpack field by field, for each type, at the same offsets and string widths. I'll add small helpers. UintParam converts a parameter with Convert.ToUInt32 and falls back to 0 when the parameter is missing or won't convert. PackUint writes that value through SYS.UintToBytes, and PackString goes through SYS.StringToBytes with a count. Keeping the offsets inline in each case keeps them easy to compare against the Unpack cases, which is the whole point. The tidier option would be one shared layout table driving both directions, but that means rewriting Unpack too, and that's a bigger change than I need here.

Control flow gets simpler. A local `known` flag starts true, and the default case sets it false. After the switch, Header.Pack runs once for every known type, and its result decides ret. That lets me merge the header-only cases together, and KEY_ANSWER with SERVER_ANSWER, since both are 56 bytes with five reserved words. Unknown types still return false and never call Header.Pack.

Some details need care. In ZONE_STATE, Address1 and Address2 are the two low bytes of the word at offset 36, so I combine them by hand: Address1 shifted into the upper byte, Address2 in the lower. I need to check this matches how Unpack splits them. PackString calls Get(key).ToString(), so a missing string parameter only works if Get returns something non-null for unknown keys. The guardian test expects MiddleName to come back empty after never being set, and I should confirm Get really behaves that way before relying on it. Enum values like PARTCONTROL.ARM go through Convert.ToUInt32, which handles enums, so setting Command as an enum works.

The other half is in the message packer: it has to copy every entry of _msg.Params into the ORIONMessage with Set before the type switch. Otherwise the fields never reach Pack. I'm assuming extra entries like OrionType or Counter landing in the ORIONMessage params do no harm, since Pack only reads the keys it names.

For tests, I want round trips through MessagePacker. PART_CONTROL should come back at 52 bytes with Time1, Time2, Part and Command intact. GUARDIAN_INFO should keep its names, and an unset MiddleName should read back as an empty string. SERVER_REQUEST should be 36 bytes. Each round trip should also keep OrionType, Counter and IPAddress. Then, for every value in ORIONMessage.TYPE, a fresh ORIONMessage should Pack to true, and Unpack on its Content should also return true. That pins each length to what Unpack accepts. Finally, type 99 should fail to pack.